The sort-option enum for field cards still uses the German member name `NachSchlagname` for sorting by field name, while the surrounding code and callers are moving to English identifiers. The by-name option should be called `ByName` everywhere it is referenced, including in these card queries. The sorting behaviour itself must not change, so lists come out exactly as they do today.

Three query methods in the Pflanzenbau namespace load SchlagkarteiKarte records and then sort them. The first groups by SchlagId and keeps the first card of each group. The second keeps cards whose AktuelleFrüchte contain the given crop name. The third keeps cards with an empty crop list. Each one checks `sorting == SchlagSortierung.Option.NachSchlagname` and orders by Name in that case. Otherwise it orders by Nummer with SchlagNummerComparer. The enum member is being renamed to ByName, so each of these comparisons has to use the new name or the file won't compile. This is purely a name change. The branch logic and the fallback to number order stay as they are.

I keep the rename mechanical rather than reworking the three identical if/else blocks into a shared helper. That would be a tidy-up, but it would widen the change beyond its purpose. The enum declaration and any other users of the old name probably live in other files and need the same update. Settings or persisted values that store the option by name still need a look. Tests should confirm that ByName still sorts by Name and any other option still sorts by number.